The insurance amount column in the vehicle insurance grid shows one footer summary per currency, but the totals are wrong. Only one summary reacts and the others stay empty or show wrong values. Each currency summary should show the sum of the visible rows in its own currency.

In the custom summary handler, the work runs only when `e.Item` is the column's main `gridColumnPojazdUbezpieczenieKwota.SummaryItem`. The grid raises the event once for each summary item. So the other per-currency items in `SummaryItem.Collection` never get past that first check. Inside that single call, the loop goes over every tagged item in the collection and handles each one against the same `e`. Probably only the last currency's total ends up in the one summary that fired, and the rest get nothing.

I will let the handler accept any `GridColumnSummaryItem`. Inside the loop, I will act only on the tagged item that is the same as `e.Item`. Each event then fills its own currency total, using the `Tag` string as the currency short name. Summary items from other columns pass the first check but never match in the loop, so they stay untouched. The only cost is that `pozycje` is built for nothing in that case. Items with no tag are still skipped. A test should use rows in at least two currencies and check that each footer item sums only the visible rows for its own currency.